When the health check finds that requests through the selected server fail, the connection status does not read as "requests failed" if the classifier reports a current-traffic or stale-traffic state. Users should see the same requests-failed status and detail for those states.

Today `ConnectionHealthPresentation.Present` gives the "requests_failed" status only for `HealthState.RequestsFailed`. `HealthState.CurrentTrafficIssue` and `HealthState.StaleTraffic` have no arm, so they land on whatever the switch does for unlisted states. A plain `HealthFinding.Failure` run through `ConnectionHealth.Classify` probably ends in one of those two states, so the common case of failing requests loses its proper status. I'll fold both states into the existing requests-failed arm. To the user they mean the same thing, and separate status keys would need new strings without giving any clearer guidance. The detail key still comes from the cause passed to `Status`, so the wording follows whatever cause the classifier records.

The test should not build a `HealthSnapshot` by hand. It should go through `ConnectionHealth.Classify(new HealthEvidence(HealthFinding.Failure), now)` and then `Present`. That covers the real path from evidence to text, and it pins both `StatusKey` as "health_status_requests_failed" and `DetailKey` as "health_detail_selected_requests_failed". If the classifier later picks another state or cause, the test should fail.